Downloaded textures at the top level of the local folder, or nested more than one folder deep, fail to be cached locally. Hidden targets never show the requested colour once loaded. When a save fails, the loader never finishes. Textures should cache at any depth, and hidden targets should appear.

Today, saveImageToLocal creates only the first segment of _path as a folder. For "d.jpg", that makes a directory named d.jpg, so the file write then fails. For "a/b/c.png", "b" is never created. The fix is to create the directory that actually holds LocalPath, using GetDirectoryName, instead of rebuilding a partial folder from _path. The comment also needs to change to match. Separately, the hidden overload of the constructor never stores color. OnCompleted then probably applies a default Color32, which leaves the target invisible. Assigning _color there fixes that.

In LocalTextureLoader, a throw from OnCompleted or the save skips _active.Remove. The path then stays active and isLoaded probably never turns true. I'll free the slot first, and also dispose www on the retry branch. Tests should check that a top-level "d.jpg" is written as a file. They should also check that a save blocked by a directory at the target path still leaves the loader loaded.